Some local variables in the supplier-invoice screens have cryptic names like tm1, tm2, pt, porez, sk, pom and mTerecena. Several of these say nothing about what they hold, and porez ("tax") and mTerecena are actively misleading. This makes the overdue-days calculation, the partner filter and the booking logic hard to read and easy to break. The names should say what the values are, and behaviour should not change.

In the overdue report loop, tm1 holds ROKPLACANJA, the due date, and tm2 holds DATUM. tm2 is capped at DateTime.Now, and DANACEK is set to the whole-day difference only when that capped date is after the due date. The comment above it already talks about "the due date" and "DATUM", but the code makes the reader map tm1 and tm2 back to those meanings. I'll call them rok and datum so the code matches the comment. In the partner filter, pt becomes partner. The apostrophe doubling in the NAZIV row filter and the try/empty catch that follows stay exactly as they are.

The same confusion appears in the neighbouring booking code, so I'm fixing it there in the same pass. porez is really an index into User.Kpl (2 or 9, chosen by TKOEVI), so it becomes kplDob. sk is the cost account copied into PROTUSTR, so it becomes kontoTroska. pom is the percentage share, so it becomes udio. mTerecena holds the F3 description, so it becomes mOpis.

These are pure renames with no change to logic, conditions or rounding. I still need to check every reference to each name within its scope, particularly the class field mOpis, in case that form uses it anywhere else. A compile plus a quick regression is enough to confirm nothing changed: due dates and overdue counts, a partner name containing an apostrophe, and a posting for each TKOEVI value.